The Silverlight client's proxy for the report server's ReportingService2005 endpoint has no way to sign a user in or out, or to ask which methods the server treats as secure. That makes it unusable against a report server set up for forms or custom authentication. It should be able to call the server's LogonUser (user name, password, authority), Logoff and ListSecureMethods operations asynchronously, in the same way as the existing calls. Faults should come back as report server errors, so the reports tree can authenticate before it browses the catalogue.

The service contract interface declares each report server operation as a Begin/End pair. Each pair carries an OperationContract with the reportingservices action URI and ReplyAction "*", XmlSerializerFormat with SupportFaults, and a FaultContract that maps the "ErrorCode" fault to SilverlightSSRS.ReportServerError. Each operation has a pair of wrapped MessageContract classes in the same namespace. GetReportLink is followed directly by PrepareQuery in both the interface and the message classes. Nothing exists for logging on, logging off or listing secure methods. As a result, a client facing a server that uses forms or custom authentication has no call that establishes a session before it uses the catalogue operations.

The cleanest fix is to add the three operations to this same contract, following its existing shape exactly. Making a separate HTTP call or a second proxy would be the other route. I prefer the shared contract because it keeps one binding and one channel, and the logon then presumably applies to the calls that follow on the same client. Whether the authentication cookie from LogonUser actually carries over to later calls under Silverlight's HTTP stack still needs a look. Routing everything through one proxy at least gives it the best chance. Placing the new entries between GetReportLink and PrepareQuery matches where the client class puts its delegates and events, which keeps the related pieces easy to find.

The message shapes follow the server's WSDL. ListSecureMethods takes nothing and returns its result as a string array named ListSecureMethodsResult. Its item is marked not nullable, like other array results in the contract. LogonUser sends userName, password and authority as body members in that order (Order 0, 1, 2), with the usual empty constructor and a constructor that takes all three. Its response wrapper has no members. Logoff has an empty request and an empty response. Every wrapper uses the reportingservices namespace. The request wrapper names are the operation names, and the response wrappers add "Response".

I keep FaultContract on all three operations. A failed logon is the case where the caller most needs the server's error code instead of a generic fault. LogonUser and Logoff have no result, so their completion can use plain AsyncCompletedEventArgs. ListSecureMethods needs its own completed-args type that carries the string array. I also have to consider what happens when authority is null or empty. The proxy passes it through as it is, so the server decides what that means. The proxy makes no assumption.

Outside this file, the client class needs the begin/end/completed delegates and the public events for each operation. ListSecureMethodsCompleted uses its own args type, and LogonUserCompleted and LogoffCompleted use AsyncCompletedEventArgs. It also needs explicit interface implementations that forward to the channel, and private Begin/End helpers that build the request and unwrap ListSecureMethodsResult. The Async methods and the completed-event dispatch complete the set, along with the ListSecureMethodsCompletedEventArgs class. Whatever signs the user in, probably the reports helper for the report server, then has to call LogonUser before listing children.

A test should pin down the action URIs, the wrapper names and namespaces, and the body member order of LogonUserRequest, since the server reads those parameters by element name in that wrapper. It should check that a response with no body completes without error, and that a ListSecureMethods reply deserializes into the string array. It should also check that a SOAP fault from a bad logon surfaces as a ReportServerError fault and not as a communication exception.